The merge-two-plates test is still in a debugging state: it calls the outline merge directly and then always throws with the merged points, so it never checks what the "板组合" command produces. It should check the merged plate's outline and that the work plane ends up global.

Right now the test builds two plates sharing the edge from 400,0 to 400,500. It then calls TS模型.轮廓点集合并 on them by hand, resets the work plane to a plain TransformationPlane, and throws an exception listing the merged points. That was scaffolding to inspect the merge, and because of the throw the picks, the command and the asserts after it never run. The manual reset suggests the merge probably leaves a transformed work plane behind. The merged outline probably comes back closed, with its first point repeated at the end. The cleaning step drops that repeat, so the loop that converts points walks past the cleaned list. The guard on p against 折线.Points.Count in the point-set conversion handles that case.

With the conversion guarded, I remove the direct call, the reset and the throw, and let the test run the real command. It should still assert a single plate with outline "0,0 1000,0 1000,500 0,500". I also want it to check the state the command leaves behind. Mapping P(400, 0) through the current plane's TransformationMatrixToLocal should give "400,0", which shows the command restored the global work plane. Otherwise a later command would quietly work in shifted coordinates.